In 3D charts, base values set for the right (Y2) axis only appear when the chart also has a series on the left axis. If every series is on the right axis, the Y2 base value line is silently missing, even though the right axis itself and its base line are drawn. The Y2 base values should depend on the right axis being drawn, not on the left axis. A regression test should cover a chart with only a right-axis series and confirm that its base value line appears.

In the 3D grid drawing of the chart axis renderer there are two similar branches, one after the other. Each computes lValY as Y1 minus calV_CheckNaN of an axis value (xNnbQ in the first, xMnbQ in the second). Each then checks xlmbQ.XvSq() and that lValY is not NaN, and builds the base-line polygon with pPts. The call drawY3DBaseValues(d, X1, X2, Y1, "Y2", 1) sits inside the first branch. The second branch is the one that draws the right axis's own base line, so the Y2 base values hang off the other axis's condition. When the chart has no left series, that axis's value probably comes out NaN, the first branch is skipped, and the Y2 base values are never drawn. The right base line still appears because it lives in the second branch.

The fix is to move the drawY3DBaseValues "Y2" call into the second branch, next to the right base line it belongs with. I considered leaving it where it is and loosening the first branch's condition. That would make the Y2 drawing depend on a mix of left and right state. Tying it to the branch that already guards on the right value is the clearer way. Nothing else in the renderer should need to change. I still need to check that the left-axis ("Y1") base values are called from the first branch, so the two axes stay symmetric. Moving the call also means a chart with left series but no usable right value no longer draws Y2 base values. That seems right, since those base values would be measured against a right scale that isn't there.

The test has to reach drawGrid without a full report. I'll subclass ChartAxisRenderer and build the instance uninitialized. I'll set the property, layers, rect and chart model, give the model a right column vector with a single -1 entry, and set the right scale fields by reflection. The scale runs from 0 to 1000 in 10 steps of 100, each 10 high, with rightReferenceValue set to NaN. The property uses style 41 and a base-value list of "1,Y2,500,0,255,1,0,0".

The test should pin down the exact number of items on the drawn layer. That is three: the grid line at 0, the base value line at 500 and the right base line at 0. An exact count guards against the base value going missing and against it being drawn twice.